The header buttons and the right-panel buttons no longer build. The header sizing helper and the right-panel button text layout both take a set of per-pass metrics whose types are not defined anywhere, so the form does not compile. The form needs to build again, with the button layout behaving as intended.

ApplyHeaderButtonSize already takes its sizing as a ref HeaderButtonMetrics, and no such type exists. The new callers in the other partial files need it too. ApplyPrimaryCommandButtonStyle and ApplyDangerCommandButtonStyle fill in only btnH. ApplyBtnText passes a ButtonTextMetrics with fontSize and pad to ApplyButtonTextLayout. I will define both as small private nested structs here, next to their first consumer. The other files are probably parts of the same partial class, so private nesting is enough. I use plain lowercase public fields so the object initializers the callers already use compile as written.

I choose a struct over a class because these values are per layout pass and are passed by ref. That way the helper can probably adjust the caller's copy without allocating or sharing state between buttons. One edge case needs care. Callers that set only btnH get header1366 and narrow as false, so that default has to mean the normal header. The first check is that the project compiles. A test should pin down that a header button styled with a given width and height ends up at that size. It should also pin down that right-panel text wraps onto two lines only when the full text does not fit in the button width minus twice the padding and six more pixels.